When a PLS playlist has no entries, for example one that only declares NumberOfEntries=0, the converted ASX still ends with a closing ENTRY tag that was never opened. The output is malformed. An empty playlist should produce a well-formed ASX with no ENTRY tags at all.

The converter ends its output by unconditionally writing "</ENTRY>" and then "</ASX>". The comment says this closes the last ENTRY left open by CheckForNewEntry. That only holds if CheckForNewEntry actually opened one. When the playlist has no File lines, no ENTRY is ever opened, and a dangling closing tag is emitted. The existing firstHit flag already tracks whether an entry has started, so I'll guard the closing tag with !firstHit. That is simpler than restructuring how entries open and close. I should confirm firstHit is only cleared when an ENTRY is written, and is not cleared by other keys such as NumberOfEntries.

For the test, I write a temp PLS containing only "[playlist]" and "NumberOfEntries=0", run the converter, and delete the temp file. Then I assert that the exit code is 0 and that no line in the ASX output is "</ENTRY>". The existing tests with entries should keep covering the normal closing path.